There are two problems with the external control panel's fader. First, when it switches back to Main after its timeout, the switch and its property change notifications fire on a thread-pool thread instead of the UI thread. Second, after the user moves to a page that has no fader, turning the knob still changes the level of the fader on the page they left. The switch-back should happen on the panel's UI thread, and a page without a fader should leave every earlier fader untouched.

Today ExtCtrlFaderViewModel arms switchBackTimer, and SwitchBackTimerCallback runs on a thread-pool thread. The callback writes currentLevelInfo and calls UpdateControls there, so PropertyChanged (SwitchHeader, Level and so on) is raised off the UI thread. ExtCtrlViewModel already has a scheduler that stands for the panel's UI thread. I will pass it into the fader's constructor and have the timer callback schedule its body onto it. The alternative is to replace the Timer with scheduler-based delays throughout, but that would change how the timer is armed and reset. Keeping the Timer and only marshalling the switch-back is the smallest fix. It also keeps the check on currentLevelInfo versus switchLevelInfo on the same thread as SwitchCommand.

The knob leak comes from how the page is built. faderViewModel and menuItemControlIdMapping are only ever set or added to while a page is built, and are never reset. A page with no fader section therefore keeps the previous page's fader as the knob target. I will null faderViewModel and clear the mapping at the start of the build. The last-fader-wins behaviour for pages with several fader sections stays as it is.

I need two tests. The first goes in the existing knob test: keep a reference to the fader, click the "Power" page, turn the knob, and assert the old fader's Level is still 5. The second builds a fader on an EventLoopScheduler and records that loop's thread id. It adds Main with a timeout and Aux, switches to Aux, then waits for the property notifications from the switch-back. It asserts that SwitchHeader is "Main" again and that every notification arrived on the loop thread.